Several admin edit screens (member membership, reward, roster entry, participant, division and heat-draw templates) each carry their own copy of the same open logic. That logic reads the item from a named param, stores it back in the screen history so that a return shows the same item, shows the screen, fills the form and reports the screen as opened. The copies should be shared so the screens stay consistent and are easier to maintain, with no change in behaviour.

Today BSMemberEditUserController derives from BSAdminAppScreenPageFormCtrl and defines its own initFromParams and openRaw. initFromParams reads PARAM_ITEM as a BSUserMembership and writes it back with updateCurrentScreenParamsValue. openRaw calls initHeaders, shows the screen, calls onScreenOpened with the item id, and only then, if the item is not null, loads the membership's types through registration_getMembership to build the type options. The other edit controllers repeat the same sequence, except that they call initForObject directly. I want a generic base, parameterised by item type and taking the param key through its constructor, that owns initFromParams and openRaw and calls a virtual showItem only when an item exists.

This screen is the odd one: it cannot simply call initForObject, because the form needs its options first. So it overrides showItem without calling the base, and does its async loading there while keeping the isViewInit guard. One ordering difference needs a look. The shared openRaw calls showItem before onScreenOpened, whereas this screen used to report first and then start loading. Since the load is asynchronous, this is probably harmless.

The roster controller also needs extra params, so initFromParams must be virtual. A test should check that a null or missing item still shows the screen and reports an empty id, and that going back restores the same membership.